Importing a base map folder gives a layer that shows nothing. When the folder has no index yet, one is built from the map files at the folder's top level, including .mp files. The map entries, however, are loaded from the folder's Level0 subfolder, so the index points at files that are not where the loader looks for them. An imported base map folder should be indexed from the same maps that are later drawn, so that its features appear in the map's units. The tests should cover a folder laid out the way real base map sets are.

Today `BaseMapConfig.Create` decides what goes into a missing index.xml by listing the top-level files of the directory. It keeps both the base map extension and `.mp`, reads each file for its extents, and records it by file name. `GetMapFileName`, though, resolves an entry to `Directory/Level{level}/file`. A folder indexed from its top level therefore gives entries that resolve to a Level0 file that does not exist. The test helper `BaseMapSet` only worked around this. It saved the .tnmb at the top level, created the config so the index would be built, and then moved the file into Level0. `BaseMapFolderImportIsInTheMapsUnits` wrote a bare `test.mp` at the top level and checked only that a point fell inside the layer's extents. That extents check can pass even though nothing is drawn.

The fix belongs in `Create`. It should list the files in Level0, the same place the entries are loaded from, and keep only the native base map files. I would rather not make the loader fall back to the top level. Level0 is the layout that `GetMapFileName` already assumes, and having two places to look would blur what a base map folder is. When Level0 is missing, the listing should be empty and should not throw. `.mp` files are dropped from the index because a Level0 entry is probably read as a native base map, and a raw .mp would not load there.

In the tests I am pulling the folder setup out of `BaseMapSet` into its own helper, `BaseMapFolder`. It reads the test .mp, projects it into the new map's projection, saves it straight into Level0 as test.tnmb, and deletes the .mp. `BaseMapSet` then just adds the config and the named configuration file on top of that, so the file no longer needs to be moved. The folder-import test uses the same helper.

The assertion has to show that features actually load, and not just that the extents look right. The test should check a point that probably lies within the test data, and it should require `InView` to count 3 features, as the base map file import test already does. The top-level indexing test in the formats tests no longer describes the behaviour, and the config-opening test there needs its map placed in Level0.